The view-model code for the VPRS configuration screens is hard to read. Types are written out with their full namespaces, such as GalaSoft.MvvmLight.Messaging.Messenger and Racelogic.Core.Win.RacelogicCommand. JSON loading uses the untyped deserialise call followed by a cast. There are small blemishes, like a stray double semicolon. Elsewhere, literal numbers stand where named enum values or limits exist. This is a cleanup with no change in behaviour: the code should read consistently and idiomatically, so that later changes are easier to review and less likely to go wrong.

This view model fully qualifies the messenger in two places. The constructor registers OnRegisterSettingsChanged for List<RegisterSettings> messages, and Dispose unregisters it behind the IsDisposed guard. The four beacon and rover commands are also built with the fully qualified Racelogic.Core.Win.RacelogicCommand. Shortening these to Messenger and RacelogicCommand only works if the file imports the matching namespaces. I need to check that the using directives are there, or add them. I also need to check that no other type called Messenger or RacelogicCommand is in scope and makes the short name ambiguous. The main view model gets the same treatment for its ConfigurationSettings, CanSaveSiteMessageParam and SaveSiteMessageParam registrations, and for Task and Version.

The load path currently calls JsonConvert.DeserializeObject with a Type argument and then casts the result to ConfigurationSettings. The generic overload does the same work without the cast. Behaviour has to stay exactly the same. A null result still fails on the next line, when fileName is assigned. That exception lands in the existing catch, which shows the error, and the method returns null as the comment says. The connectedUnitFirmwareVersion = null; ; line only has its extra empty statement removed. The property setter still raises "ConnectedUnit" as before.

In the related files, literals become named values: 4u becomes ChannelNumberType.Four, 740 becomes LeadingEdgeTime.Normal, 18u becomes PreambleNumberType.Eighteen, and the rover count threshold of 3 becomes SystemSettings.MaximumNumberOfRoversAllowedVipsHighAccuracy. That is only correct if those members really hold the old numbers, so I need to confirm each one. A test should pin down the unchanged behaviour. Loading a valid file should give an unchanged-state object with its file name set. Loading an invalid file should return null. Disposing should stop the view model from receiving List<RegisterSettings> messages. The channel, threshold and preamble defaults should match the old values.